The hex board ties block rotation to the wrong game mode. In Classic, placed tiles get their rotation reset and game-over checks try every rotation of a block, even though Classic blocks cannot be rotated. These rules should follow the rotatable mode, as on the square board. Otherwise Classic games can keep going when no move fits.

In BoardHex, two places check the mode against GameController.GameMode.Classic. When a tile is filled, its rotation is reset to zero. In the move-availability check, numOfRotate is 5 for Classic, so the loop from 0 through numOfRotate tries six orientations of blockHex.blockInfo.points. Otherwise only the original orientation is tried. Both behaviours only make sense when the player can actually rotate blocks. The square Board is moving from the Color check to GameController.GameMode.CanRotate, so I am keying the hex board on CanRotate too. That way one mode value means "rotation allowed" everywhere. The hex colour randomiser is also now called HexBlockRandomData, so the reset path calling RandomShapeColors has to use that name.

In Classic with a lone block that fits only when rotated, the board should report no move left. In CanRotate it should find the fit. Tests should pin down both cases, plus tiles placed in CanRotate ending up with zero rotation. GameControllerHex defaults to Classic, so the hex default path probably changes behaviour, and the saved-progress flow still needs a look.